In the explorer tree, any item whose owner can change and that is not being renamed can be dragged, whatever its kind. A library can also be dropped under any editable parent, and references get no special handling. Dragging should be limited to modules (document, object, unit test), folders, references and libraries. References and libraries should only be reorderable among their own siblings, not moved to a different parent.

Right now CanDrag returns true whenever the item is not in rename mode and content.IsOwnerChangeable() holds. The member type plays no part, so any item that passes the owner check can be picked up. In CanAccept, once the self-or-descendant check passes, the parent must be Editable, and then a Library source is accepted under any parent while every other kind needs parent.AcceptsContent(). That means a library can land anywhere editable. A reference gets no special case, so it goes through AcceptsContent like any other item.

In CanDrag I'll add a MemberType pattern check that allows only DocumentModule, ObjectModule, UnitTest, Folder, Reference and Library. In CanAccept, Reference and Library get the same rule: the target parent must be source.ParentContent, so the drop only changes their order. Everything else still depends on AcceptsContent. I'm choosing a sibling check over reworking AcceptsContent because the ordering rule concerns the dragged item, not the target. Both comments need updating to match. Tests should cover these cases: a non-listed member type can't be dragged, a reference dropped under a different parent is refused, a reference reordered within its own parent is accepted, and dropping a module into a folder still works.